The ad movie buttons in the game-over and double-reward popups are set up with every handler wrapped by hand in a `new Delegater(...)` call. The setup is noisy and hard to read. The same buttons should be wired up more cleanly, with exactly the same behaviour.

Today `PopupGmOverController` calls `PV_AdsCon.InitMovieButton` with four explicit `new Delegater(...)` wrappers: `TapMovieButton`, `FinishMovieHandler`, and `FailedMovieHandler` twice. `PopupDoubleController` does the same with `TapDoubleButton`. If `Delegater` is a delegate type, which it probably is since the constructor takes method groups, C# already converts a method group to it implicitly. So I can pass the method names directly and the compiler builds the same delegates.

The compiler still checks each handler's signature against `Delegater`, so no mismatch can slip through. I could change `InitMovieButton` to take `Action` instead, but that widens the change for no gain. I want to confirm that no other overload of `InitMovieButton` makes the bare method groups ambiguous, and apply the same edit to every caller. While in this file, I also fold the temporary `rank` string into a direct assignment to `GI_RankText.text`. A quick check should confirm that tapping, finishing and failing an ad still reach the right handlers, and that the rank text still shows `GetRank(totalScore)`.